Several local variables in the code that dispatches assistant function-call arguments to Grasshopper widgets have placeholder-style names, such as a numbered arguments dictionary and an abbreviated instruction-component variable. These names make the loop harder to read and maintain. The goal is descriptive names throughout, with no change in behaviour.

Inside the loop over jsonObjects, each item is deserialized into a Dictionary<string, Object> whose name, arguments2, carries a numeric suffix and says nothing about its contents. Later in the same loop, each document object is pattern-matched against Component_DefineInstruction into a variable named instructionC, which is then assigned to defineInstructionComponent. I want the dictionary to be called argumentValues, since it maps input names to the values looked up by inputComponent.InputName, and the pattern variable to be called instructionComponent. This matches the naming of the neighbouring inputComponent and anchor variables.

This is a pure rename. The deserialization call, the TryGetValue lookup, the functionName/null check on inputComponent.Function, and the assignment to defineInstructionComponent all keep their logic. The only risk is a name collision. Both new names are locals inside the loop, so I need to check that neither clashes with anything else in scope in this method. The same cleanup is going into sibling GUI files, such as removing numbered suffixes like matches2 and GetTopMatches2. No new test is needed beyond confirming the project builds and that existing behaviour for argument dispatch still holds.